The admin album tests carry their own private helpers for finding the grid row that holds some text and for building form fields. Other test classes need the same two things. Make both available from the shared Site test helper, so each test class stops writing its own copy.

Right now AdminAlbumsTests has a static Row(Site, mark) that splits site.Html on "<tr" and returns the first chunk containing the mark. It also has a small F(params string[]) that pairs up names and values into a dictionary. Both belong on Site, next to the other page helpers. Splitting on "<tr" is loose. A chunk runs on to the next "<tr", so it also matches "<track" or similar, and it can carry trailing markup past the row.

I'll add an instance Row(text) that walks Regex matches of <tr\b.*?</tr> with Singleline and returns the first whole row containing the text, or null. A static Site.Fields(params string[] nameValues) builds the dictionary. The lazy match breaks on nested tables, since it stops at the first </tr>. These grids probably aren't nested, but that should be checked. An odd number of arguments still throws, as F did.

The album tests switch to site.Row and Site.Fields. Other test classes with local copies probably need the same switch. The existing row assertions should still pass, and deleting a row should still make Row return null.